Restoring a world to its oldest automatic backup fails or loses that backup when retention is at its limit. Restore first takes an automatic safety backup, and that backup's cleanup can delete the very point being restored. Restoring any listed backup should bring the world back to that state, and the chosen backup should still be listed afterwards.

Before restoring, Restore calls CaptureCore with the reason "恢复前自动备份" whenever the target world folder exists. CaptureCore writes the new point and then prunes automatic points for the same world. It takes every non-manual point with a matching "world", skips the first `retention` entries and deletes the rest with DeleteCore. The pre-restore capture is itself automatic. So if the user picks the oldest automatic point and the count is already at `retention`, the new capture pushes that point past the limit, and it is deleted before Restore reads it. That probably depends on Points listing newest first, which I should confirm. Raising retention or exempting pre-restore captures would not fix this: the old point still gets pushed out. What is needed is to protect the specific id being restored. I'll give CaptureCore an optional `keep` id that the pruning filter excludes, and have Restore pass its `id`. Other callers keep a null default, so their behaviour stays the same. A kept point does not use up a retention slot, so one extra automatic point can remain for a while.

The test should point WorldBackups.TestRoot at a temp folder and put it back on Dispose. It should use retention 2: capture the world, change level.dat, capture again, then restore the first point. It then checks that level.dat has its old content and that the restored id is still in Points.